The `Struc.FromName` factory builds the built-in KRL structure types (FRAME, AXIS, E3AXIS, E6AXIS, POS, E3POS, E6POS, CALL_STACK) from a block of member identifiers named id1 through id23. Nothing in those names says which member is which, so checking that, for example, E6POS gets X..C, S, T and E1..E6 in the right order means cross-referencing numbers by hand. I want the local identifiers renamed to reflect the member names they hold, so the method reads directly against the KRL type definitions. Behaviour must not change.

Today `FromName` starts by creating twenty-three `Id` objects, each tied to the optional `module`, and stores them in locals called id1 through id23. It then switches on `name.ToUpper()` and, for each recognised type, builds a global `Struc` and adds `StrucMember` entries whose identifier arrays are drawn from those locals. FRAME takes id1..id6 as Real. AXIS takes id7..id12. E3AXIS and E6AXIS extend that with id13..id15 or id13..id18. The POS family adds Int members id22 and id23. CALL_STACK uses id19 for a 100-char array, then id20 and id21 for an Int and a Bool. The code is correct, but the only way to see that id22 is "S" or id13 is "E1" is to scroll back up to the declarations.

The problem is only readability. The member lists are the whole point of this method, and with numbered names a swapped index, say id14 written where id13 belonged, would look no less plausible than the right one. If each local is named after the KRL member it represents, each `new[] { ... }` array reads like the structure definition, and a reviewer can check it at a glance.

I'll rename every local to the lower-case form of its member name: x, y, z, a, b, c, then a1..a6, e1..e6, s and t. There are three exceptions. "NAME" cannot become `name`, because `name` is already the method parameter being switched on, so I'll call it `nameId`. For "SNR" I'll use `snr`. For "INT_FLAG" I'll use `flag`, which is short and unambiguous inside the CALL_STACK case. I considered going further and building each array inline with `new Id("X", module)` at the point of use, or creating the Ids lazily per case. That would change how many `Id` instances exist in each call. That is a behaviour question I don't want to open in a readability change. A pure rename keeps construction order, sharing and count identical.

For edge cases, the C# naming is case-sensitive, so lower-case `a` and upper-case string "A" don't collide with anything. I need to make sure none of the new names shadow something else in scope. `c`, `s` and `t` are short, but they are locals inside a static method, so the compiler would flag any clash with another local. The existing comment about `ToUpper` using the current culture and a null name throwing stays as it is. The rename doesn't touch that behaviour, and it isn't in scope here.

Nothing outside this method should need to change, since locals aren't visible elsewhere. I do need to make sure every use is updated consistently, because a leftover numbered name simply won't compile. The risky case is a rename that compiles but maps to the wrong member, for instance writing e1 where the old code had id13, which is correct, versus accidentally using a1. I'll cross-check each array against the old indices: id1–6 to x..c, id7–12 to a1..a6, id13–18 to e1..e6, id19 to nameId, id20 to snr, id21 to flag, id22 to s and id23 to t.

A test should pin down the member layout of each type this factory returns. For each recognised name, it should check the member order, data types and identifier names. That means FRAME is six Reals X..C. E6AXIS is A1..A6 then E1..E6. E3POS and E6POS each have a Real block, then an Int block with S and T, then their E members. CALL_STACK has a 100-char array named NAME, an Int SNR and a Bool INT_FLAG. Such a test would catch any mis-mapping introduced by this rename and guard future edits.